The stats screen computes the time-crit chance and damage by adding the upgrade and artifact effects inline. Building does the same sum separately. These copies can drift apart, and then the displayed values would no longer match gameplay. The stats panel should show exactly the rapid values the game uses.

In MyStats, timeCritVal sums Controller.artifacts[Rapid].effect and Controller.upgrades[Rapid].effect. timeCritProdVal adds 200 to the RapidDmg pair. Building.testRapid and the cooldown division repeat the same sums. The other crit rows on this screen already go through Controller.s getters such as GetMightyChance and GetMightyDmg, so rapid is the odd one out. I'll give Controller.s a GetRapidChance and a GetRapidDmg and route both the panel and Building through them. That keeps one definition for the UI and the mechanics, so any future bonus is picked up in both places.

The getters must return exactly the current sums, with nothing else folded in. The displayed "+200" and the "2 +" in the cooldown divisor stay at the call sites, which leaves the numbers unchanged. A test should check that GetRapidChance equals the upgrade plus artifact effect, and that the panel text and the cooldown math match their values from before the change.